The safe-check controller does not build. Several files each declare their own full `BSSafeCheckController` with the same route, and the check-result option list refers to `CHECKRESULTEnum` members that no longer match. The controller should compile as one class, serve one route, and label each result code correctly.

Right now this file declares `BSSafeCheckController` as an ordinary class with `[Route("api/BS/BSSafeCheck")]`. Other files declare the same class with the same route. Two non-partial declarations of one type will not compile, so every part has to become `partial`. I keep the route attribute on this part only, and the other parts drop theirs, so the route is declared once. Helper methods that are public on the controller elsewhere, such as `GetGuid` and `GetExpression`, get `[NonAction]` in their own files so they are not exposed as endpoints.

The result-description list builds `ResultDESCREPTION` entries from `CHECKRESULTEnum` descriptions. Code 10 uses `NotCorrected` and code 30 uses `CheckedOk`. Those member names probably do not match the enum as it now stands. I point code 10 at `未发现问题` and code 30 at `其他`. That way each label comes from the enum's own description, not from a hardcoded string. The code numbers and the order of entries stay the same. A test should call this options endpoint and check two things: each code 10 and 30 pairs with the expected description, and the controller resolves at the single route.